In the user creation flow of UserForm, the result of saving the credential record is held in a variable named `ifIsSuccess2`. The name suggests a success flag, but the value is actually the new credential's document id, and it sits next to a real boolean `ifIsSuccess`. This misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour should not change.

Right now `dBOperation.SetDataToDB` saves `credentialClass` to `dBDefinition.CredentialCollection` and returns a string. An empty or null string means the save failed, which sets `ifIsSuccess` to false. Otherwise the string is the credential's document id. That id is assigned to `credentialClass.DocumentId` and `userDBClass.User_Document`, and it is placed ahead of `tempUserList` (joined by `ddClass.Separetor`) in `User_Can_Load`. The boolean-style name `ifIsSuccess2` hides all of this, especially since the user record's id already uses the name `documentOfDB`. I'll call it `credentialDocumentOfDB` so it reads as the credential's counterpart to `documentOfDB`.

This is a pure rename inside one local scope. The emptiness check, the assignments, the concatenation order and the later `UpdateDataInDB` call on `UserCollection` keep exactly the same logic. I'm doing similar readability renames elsewhere in the same pass. I just need to replace every use of the old name, and the compiler will catch any I miss. No new test is needed beyond what existing tests cover. If one exists, it should still confirm that `User_Can_Load` begins with the credential id and that a failed credential save leaves `ifIsSuccess` false.